Output letters are converted to and from list indexes using the bare number 65. It only works because 65 happens to be the character code of 'A'. Anyone reading the naming, validation, capacity lookup or placement code has to work that out, and the doc comments talk about letters starting from 'A'. The code should say the same thing the comments do, with no change in behaviour.

Today OutputCapacity.Names builds names by casting 65 + i to a char. Valid checks that the one-letter name is at least 'A' and below 65 + count. Limit and MatrixGenerationPlacement index into the outputs list with output[0] - 65 and port[0] - 65. Valid already compares against the literal 'A' in one place and 65 in another, which is inconsistent. 65 is the code of 'A', so I want every one of these to use the char literal 'A'. In C#, 'A' + i and output[0] - 'A' are int arithmetic, the same as with 65. The (char) cast in Names still converts back, and the comparison in Valid still promotes both sides to int. Results are identical for every input, including the boundary where a count of 2 rejects "C".

I could pull this into a shared helper that maps a letter to an index. That would touch more code than a readability fix needs, and the four places are short, so a literal keeps each line self-explanatory. Other places in the project that do letter arithmetic with 65 probably deserve the same treatment and still need a look. Existing tests should pass unchanged. Worth pinning down: Names(3) gives A, B, C; Valid rejects "C" with count 2, the empty string and two-letter names; and the index that Limit and placement use for "B" is 1.